When a function device's visible slot, or a room's device-visibility value, refers to an internal CO number that has no entry in the internal-to-external CO mapping, the whole process fails on a missing-key lookup. One bad reference should not abort the run. It should be reported as a CO-mapping error naming the item and the CO, and the rest should continue.

Right now, when a function device has a VisibleSlot above zero, I index InternalToExternalCOs with it directly. The room loop over DevicesToVisibility.Values does the same for any co above zero. If the key is missing, the dictionary indexer throws, so one unmapped CO stops the whole run. I'll check ContainsKey first. When the key is absent, I call LogCOMappingError with the item type (FunctionDevice or Room), the item's ID and the offending CO, then carry on with the next function device or visibility value. Zero and negative values keep being ignored as before. TryGetValue would avoid the double lookup, but I want to keep the existing structure and the indexer lines as they are.

The numeric first argument, 1 for devices and 3 for rooms, is probably an error-kind code that other call sites also use. I still need to confirm those codes and LogCOMappingError's signature. The DevicesToUsergroup loop may have the same risk and needs a look. Tests should feed a slot with no mapping and check that one error is logged and nothing throws. They should also check that mapped slots still fill in COsToUsergroups, including the merge case where the external ID is already present.